The player profile model has field names that say nothing about what the fields hold. `availableItem` is the avatar id, `Cash` is the host team colour, `gameScore` is the rank, `matchmadeRank` is the win count, `gemcount` is the loss count, `eo` is the rating and `upgradelevel` is the level. Anyone reading the profile, opponent or challenge screens has to keep this mapping in their head, and it is easy to wire the wrong field into the UI. The profile fields should be named after what they hold, and every screen that reads them should keep showing the same values as now.

The opponent-related accessors in GameReference read from PreferencesResponse and from gameDetails.opponent, and both use misleading names. `serverLevel` returns `opponent.upgradelevel`. `d_OPP_Picture` returns `opponent.availableItem`. The Opponent built from `toPlayer` fills its rank from `gameScore`, `eo`, `upgradelevel`, `matchmadeRank` and `gemcount`. `MyOpponent` and `OpponentUser` use `availableItem` as the avatar and `Cash` as the avatar colour id. These are semantic mismatches, not bugs: `matchmadeRank` really holds wins and `Cash` really holds a colour uid. The code works, but it hides its intent.

I am renaming the fields in PreferencesResponse instead of adding descriptive wrapper properties. Wrappers would leave the misleading names in the model, and callers could keep using them. Because these are plain public fields on a JSON-backed response, the rename may also change the keys the deserializer expects. That needs a look at how CommonResponse is parsed, so I can confirm the server really sends these names. The opponent type behind `gameDetails.opponent` also needs its `upgradelevel` and `availableItem` renamed to `level` and `avatarId`. The edits in GameReference only compile once that type carries the new names.

Every reader has to switch together: UserInfoPopup, SetupForm, PlayerProfileInfo and ChallengeFriendPrefab, plus any other files that touch these fields. The zero-colour fallbacks in those screens should keep their current behaviour, only reading `colorHost` instead of `Cash`. A test should parse a sample profile payload and check that `avatarId`, `colorHost`, `rank`, `wins`, `losses`, `elo` and `level` come through. It should also check that `OpponentUser` maps `avatarId` to `avatarImage` and `colorHost` to its `avatarId`, since that pairing is easy to swap.